The default column chart colors its bars inconsistently. With more than one data row, a data column's bars do not reliably keep one color from group to group, and the legend swatches do not necessarily match the bars they name. Each data column should have one color in every group, and the legend should list the columns in those same colors. The sample program should produce only the default chart.

Right now `ColumnLayer` asks the color model for `getFillColor(row, column, value)`, so a bar's color depends on both its group and its column. The legend decides in `ItemsAreRows` whether it lists rows or columns. When the color model is not a `SimpleColorModel` it falls back to rows. It also colors each swatch from row and column, so a swatch can disagree with the bars it stands for.

My plan is to have the column layer pass the column index for both arguments, to make `ItemsAreRows` return false when the chart type is `ColumnChart`, and to color each swatch by its item index `i`, which is how the layers ask for colors. Changing the color model's defaults instead would probably affect other chart types, so I keep the rule local to the column chart.

The sample program currently saves `chart.png` and then switches the same chart to 3D pie, doughnut and funnel types, hiding the left title and legend first. I am trimming it so it only writes the default chart, and updating its header comment to match. That keeps its output to the default column chart with its legend.

The test should use two rows of two columns and expect four bars. It should check that the two bars in a group differ in color, and that each column's color repeats in the other group. It should also check that "Sales" and "Costs" appear as text, and that the legend swatches include both colors. I expect to pick out the swatches as boxes with a negative `Row`, though that convention still needs a look.